The pen-state integration tests locate the suite's programs (such as the stroke service host) by climbing four directories from the test build folder into another project's Debug/net48 output. That breaks whenever the configuration, target framework or layout differs. The tests should launch the programs from their own output directory, and must not leave stroke-service state behind for the test serial.

Right now StartProgram resolves the executable by combining AppDomain.CurrentDomain.BaseDirectory with "../../../.." and a path like "StrokeServiceHost/bin/Debug/net48/StrokeServiceHost.exe", then normalising it. That ties the tests to one folder depth and a Debug build. Instead I will take the bare program name and combine it with BaseDirectory only. This assumes the programs are copied into the test output, which probably means a project reference or copy step in the test project that still needs a look. Callers then pass just "StrokeServiceHost.exe", and the doc comment should say the program comes from the test output.

I am also making the base class's temp config folder protected rather than private, so derived tests can reach it. The stroke service test's Dispose will call StrokeServiceHost.Clean with the test client name and serial after killing the host. For that, the serial moves to a class-level constant. A test should pin down that the host starts from the test output and that no state for that serial is left behind.